On the host hardware summary page, the hardware summary block does not move when the BIOS rows are laid out again, so it can overlap them or sit in the wrong place. Also, when the host has no inventory node, the catalog manager is never set, which breaks catalog-based text. Both should work reliably.

Right now the constructor sets catalogManager only at the very end. The comment just after GetNode says that without an inventory node there is nothing to subscribe to, so that path probably leaves early. If so, catalogManager stays null on that path, and any label lookup through the catalog fails there. catalogManager depends only on base.ManagedObject.Service, not on the node. So I move its assignment ahead of the GetNode call, and every path then has it. I still need to check that nothing between the two spots reads catalogManager before it is set.

In the layout code, when oldBiosInfoY differs from mBiosInfoY, UpdateBiosInfo(mBiosInfoY) is called and its return value is thrown away. The step that follows reconciles the hardware summary block, which sits below the BIOS rows. It needs the Y where the BIOS rows end, which UpdateBiosInfo probably returns, so I store that value in oldHardwareSummaryY. If the BIOS Y is unchanged, oldHardwareSummaryY keeps its earlier value. A test should change the BIOS position and check that the summary block moves below it. A second test should build the page with no inventory node and confirm catalogManager is set.